When the background sync job fails partway through, for example because the sync throws, it never tells Android the job is done, and the cancellation token stays claimed. Later runs then find control already taken and skip syncing. Failures inside the sync should release the control this run took, and the job should always report completion, without asking for a reschedule. Both notifications also set their small icon with a hard-coded numeric resource id. They should refer to the app's drawable by name so the icon stays correct across builds.

Right now the job body runs inside Task.Run. It renews cancelToken, and if TakeControl returns true it builds a FetchAndFill helper and calls SynchronizeAsync with pending messages left out. If stats.NewAppointments is above zero, it posts an auto-cancel notification under FirebaseMessaging.NOTIFICATION_ID. Then it refreshes the task log in the ongoing notification with id 10001. Only after all of that does it call JobFinished(@params, false). The existing comment already admits the weak spot: any exception above that call skips it.

Two things go wrong when the sync or the notification code throws. First, JobFinished is never called, so the system still thinks the job is running and holds it until it times out. Second, this run never gives control of cancelToken back. The next run calls Renew and then TakeControl, and if control is still held it skips the sync entirely, which is the very path the comments describe. One failure can therefore quietly stop later syncs. Both need handling, and they belong at different levels.

I am putting JobFinished in a finally that wraps the whole body, Renew and TakeControl included, so it runs on every path: success, TakeControl returning false, and any exception. Inside the TakeControl branch I add a try/catch that calls RemoveControl when something throws. The catch only sits inside that branch because a run that never got control must not release control held by another run. I considered one catch around everything, but a throw from Renew or TakeControl, or a false return from TakeControl, does not mean this run owns the token. On the success path I leave control handling exactly as it is now and add no RemoveControl there.

The edge cases follow from that layout. If RemoveControl itself throws inside the catch, the outer finally still calls JobFinished, and the exception leaves the task unobserved. If Renew or TakeControl throws, JobFinished still runs, but nothing catches the exception. The catch swallows the sync exception with no logging. That matches the current fire-and-forget style, but it means failures stay invisible, so adding logging there is probably worth a later look. A failure after the first notification is posted but before the log refresh leaves notification 10001 stale for that run, which I accept. JobFinished keeps false, so even failed runs ask for no reschedule.

At the same time I am replacing the literal 2131165493 in both SetSmallIcon calls with Resource.Drawable.icon. A raw integer resource id can shift when resources are regenerated, and the icon would then point at the wrong drawable. I still need to confirm that a drawable named icon exists and that it is the one intended. The other services that build notifications, such as SendPendingMessagesService and FirebaseMessaging, probably deserve the same check for hard-coded ids.

A test should make SynchronizeAsync throw and assert three things: JobFinished is called exactly once with false, RemoveControl is called, and a later run's TakeControl succeeds and actually syncs. A second case should have TakeControl return false and assert that JobFinished is still called and RemoveControl is not. A third should let the sync succeed and confirm the notifications are posted and JobFinished is called once. If possible, the success case should also check that the notifications resolve the named icon.